The spatial API registration of the designer accessory occurrences still uses the old "Spatial" document-selection flag. This includes OccSurfaceProtectionEC (exposed as OccWsSurfaceProtectionAccessory), the wrap tape, label and cable tie. The rest of the API now speaks of the Designer document kind, so these classes should be listed under that selection. The schematic (OccWd…) names must stay as they are. The file also carries many `using` directives it no longer needs, and those should be cleaned up so the file builds against the current namespaces.

OccSurfaceProtectionEC is registered twice through ApiClass. As OccWsSurfaceProtectionAccessory it uses DocumentSelectionFlags.Spatial, and as OccWdSurfaceProtectionAccessory it uses DocumentSelectionFlags.Schematic. The sibling accessory classes are being moved from Spatial to Designer in the same effort: OccWrapTapeEC, OccLabelEC and OccTieEC. This class should follow them, so the Ws entry is listed for designer documents like the others. I change only the flag on the Ws attribute. The ApiName strings, the SerializedClass key "o3_sfEC" and the Schematic entry stay as they are. That keeps persisted data and the public API names stable, and only the document selection moves. I probably should not rename the Ws API names to match the flag, because callers refer to them by name.

The header has a long tail of `using` directives for Context, LibEntities.Builders, Plugins, Routing, Topology, MathLib.Primitives, MathLib.Topology and several ProjectCore namespaces. The class body here looks like it needs none of them, so I trim them. They may also point at namespaces that are being reshaped, which would make a clean build more likely after the move. The sibling files are trimmed the same way. I add QUADATO.Harness.Core.Props because the members probably rely on types from there, such as ValueHolder or property helpers. I still need to compile and confirm that nothing in the class depended on a dropped namespace.

A test, or a scan of the API metadata, should check a few things. OccWsSurfaceProtectionAccessory should be reported for designer documents and no longer under Spatial. The schematic OccWd entry should be unchanged. The class should still round-trip through serialization under "o3_sfEC". I should also check that no other code still filters for Spatial and expects these accessories there.